When parallel updates are on and one module of a level fails, the runtime's caller gets a generic AggregateException instead of the error that the same failure raises when run sequentially. Callers and error reporting expect the module's own error, with its name and message, whichever mode is used.

Today, when performParallelUpdates is set and a level holds more than one module, the level goes through Parallel.ForEach(level, Run). Otherwise it goes through level.ForEach(Run). In the sequential path, whatever Run throws reaches the caller unchanged. Run probably wraps a module's failure in a FennoniaException that carries the module name. Parallel.ForEach, though, gathers failures into an AggregateException. So a caller that catches FennoniaException, or shows its message, sees something different depending only on a performance switch.

I'll catch AggregateException around the parallel call and rethrow its InnerException through ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace is kept. Flattening or rewrapping the exception would still change its type. If several modules fail at once, only the first inner exception is reported. That is roughly what the sequential path does, since it stops at its first failure. A test should load a map with two independent modules where one is set to fail, run it with PerformParallelUpdates = true, and assert that a FennoniaException whose message contains "B: failed" comes out.